The expression evaluator built from RpnExp and GetValueByRpn gets common expressions wrong. "1<2&&3<4", "1<2&&1+2<4" and "5>2*3" produce the wrong postfix order. Quoted strings lose their spaces and have any +, -, < or & inside them read as operators. An empty string "" never becomes a value. "1<2==true" cannot be compared. Decimals such as "0.25" break on machines with a decimal comma. I want normal precedence (multiplication over addition over comparisons over && and ||), quoted text kept as written, and the same number parsing on every machine.

RpnExp keeps a char stack of pending operators, and each operator decides how far to pop. A comparison character pops everything back to the nearest '(' and stops at nothing else, so a pending '&' or '|' gets flushed ahead of the comparison's operands. '+' and '-' stop at '(' or at a pending comparison but not at '&' or '|', so in "1<2&&1+2<4" the '+' also pops the '&&'. '*' and '/' stop only at '(' or a pending '+' or '-', so in "5>2*3" the '*' pops '>' and the result is (5>2)*3. All three bugs come from the same cause: the stop conditions never put the levels in their proper order, with && and || as the loosest.

I fix each stop condition rather than write a precedence table, because the function's loop structure stays as it is. Comparisons also stop at '&' and '|'. '+' and '-' also stop at '&' and '|'. For '*' and '/' the simplest correct rule is the inverted one: pop only a pending '*' or '/' and stop at anything else. The existing trick for "!=" and "==", where '!' or '=' counts as a comparison only when another '=' sits beneath it, stays as it is.

Quotes are the second problem. RpnExp drops every space and runs every character through the operator switch, even inside a string. I add a toggle on '"': while it is set, the character, the quotes included, goes straight to the output and the loop continues. GetValueByRpn already toggles IsString and builds strNode, but after appending a quoted character it still falls through to later checks, which probably treat signs as operators. I end that branch with a continue. On the closing quote it pushes strNode only if it is non-empty, so "" vanishes and the comparison then pops the wrong operands. Checking whether the previous character is the opening quote covers the empty string. That index is safe, because a closing quote always has an opening quote before it.

Parsing also breaks. Every Convert.ToDouble uses the current culture, so under de-DE "0.25" does not read as a quarter. All of these calls switch to CultureInfo.InvariantCulture. When a comparison pending a literal like "true" flushes strNode, it calls Convert.ToDouble unconditionally and throws. It has to recognise "true" and "false" the way the general flush already does. IsNumber is not reset in the comparison and arithmetic flushes, though the general path resets it, so I reset it there too.

Comparison typing comes next. Today only two strings take the string.Compare path, and a bool against a bool, or a string against a number, falls into the numeric branch. I send every pair except two doubles through string.Compare, after turning each side into text with Convert.ToString under the invariant culture. Two bools then become "True" and "False" and compare consistently, and the culture-sensitive ordering of strings stays as before. For arithmetic with an operand that is not a double, the code probably pushes a meaningless result today. I throw, naming the operator and its position, so a bad expression fails loudly. The doc comments on RpnExp and on the precedence branches need rewriting to match.

The tests should fix each case: "1<2&&3<4" and "1<2&&1+2<4" are true, "5>2*3" is false, a quoted "a-b<c&d" equals itself, "a" differs from "", "1<2==true" is true, and "2>1&&\"a\"==\"a\"" is true. One more test should set CurrentCulture to de-DE, check that "0.25+1.5==1.75" is true, and restore the culture in a finally block. The existing assertions, such as "1+2*3" and "((1+2)*3>=9)&&(2<3)", must keep passing.